Every property control hard-codes its title column at 320 pixels, and the multi-column controls hard-code a column count of 3. Changing the shared layout means hunting through many files, and one missed control ends up misaligned. The width and column count should be defined once and shared.

Each property control sets CdPropertyTitle.Width to a fresh GridLength built from a literal. Most controls write 320, a few write 320d, and some spell it System.Windows.GridLength. The student-reference, sibling and contacts-style controls also set ColumnSize = 3 inline, while the single-field controls keep ColumnSize = 1. Nothing enforces that these stay equal across controls. I'll move both values into Helpers.Constants, as SIZE_PROPERTY_TITLE_WIDTH and PROPERTY_MAX_COLUMN_SIZE, and reference them everywhere. ColumnSize = 1 stays as it is, because it is a per-control choice rather than the shared maximum.

The constant should be typed so the GridLength constructor still accepts it, which probably means double or int. Two comments mention "320 pixels"; they will now be out of date and need rewording or a pointer to the constant. Other files probably hold more literals, so I'll search for GridLength(320 to catch them. A small test could pin the constants at 320 and 3 and check that a constructed control's title column width matches the constant.